Integer point coordinates are currently spread across several types: `IntPoint` from different namespaces and `Geometry2.IntPoint`. G-code generation, mesh base building, infill layers and slice rasterization should all share one integer point type. That lets paths pass between these stages without conversion and removes the ambiguity about which `IntPoint` is meant.

This G-code generator class exposes the cursor through `GetPosition`, which scales millimetres by 1e7 and truncates toward zero into an `IntPoint`. `UpdateExtruder` takes a `List<List<IntPoint>>` and hands it to the path translator. Other stages are moving to `LongPair` from `LongGeometry`: the mesh base builder (which previously used `Geometry2.IntPoint`), the infill layer builder, and the slice rasterizer. If this class kept `IntPoint`, its outputs and inputs would no longer line up with the paths those stages produce.

I'll import `LongGeometry` and switch both signatures to `LongPair`. The scaling and truncation stay exactly as they are, so X 12.5 still becomes 125000000. The translator returned by `PathTranslatorFactory` probably needs its `AddPathCommands` signature updated as well. Callers of `GetPosition` and `UpdateExtruder` need a look too. A test should pin that `GetPosition` still produces truncated 1e7-scaled values, including negative coordinates.